The lifetime statistics sit in fixed-size arrays: twelve slots for how players died and eight for which pick-ups they collected. Every read and write uses a bare number. Nothing ties these numbers to the game's collision categories or power-up kinds. Adding or reordering a category would shift the counts silently, and a wrong index would only show up as a wrong number on screen. The same applies to the awards screen's hard-coded selection count. I want the stats and award counts to follow the real game categories, so they stay correct as those categories change.

Today the stats class declares KilledByCount as a long array of 12 and PickupTypeCount as a long array of 8. Draw reads them with literal indices. The death column uses slots 2 through 5 for the four players, 1 for walls, 6 and 7 for big and small bombs, 8 for lasers, 9 for water and 10 for falling. The pick-up column uses 0 through 6. The total-pickups property loops i from 0 to less than 8. Its comment says slot 7 has no named pick-up type and is not drawn. Besides the labels in Draw, the only links between each number and its meaning are comments, including a block above the field declarations.

The real problem is that the game already has enumerations for these things: Collider.CollisionType for what a mole collides with, and Powerup.Type for pick-ups. The stats code duplicates their layout by hand. If either enum gains or loses a member, or changes order, these arrays and indices go out of step with no warning. I also can't tell from this file whether 12 and 8 are really the right sizes. They are probably just what the enums held when the file was written.

I'll size each array from the terminating member of its enum, kNumCollisionTypes and kNumTypes. Every index in Draw becomes the named enum value cast to int: kMole0 through kMole3, kWall, kBigExplosive, kSmallExplosive, kPredExplosive (the laser row), kWater and kHole for deaths, and kSpeedUp through kQuestionMark for pick-ups. The summing loop should run to kNumTypes instead of 8. I could have kept the literals and only fixed the comments, or added local constants in this class. Both still keep a second copy of the enum layout that can drift. Deriving from the enums removes that copy. The same reasoning applies to the awards screen: its kNumSelections constant is 12, and it should come from Awards.AwardName.kNumAwards.

A few details need care. The extra pick-up slot the old comment called unnamed appears to be a bomb type. The loop will now count it in the total even though Draw has no row for it. That matches what the loop did before, so I'll restate the comment to say that instead of describing an unnamed slot. I need to check in the enums that kMole0..kMole3, kWall and the rest really sit where the old literals pointed. Otherwise existing counters will be relabelled. The comment about players mapping to slot N+1 then only holds if kMole0 is 2, so that is also worth checking. Somewhere else the code must increment these arrays, and it should probably use the same enum casts. Any code that increments with literals needs a look. If the stats are saved and loaded as raw arrays, a size change would alter the stored layout, so the persistence path needs a look as well.

In the awards screen, kNumInColumn stays 4. If kNumAwards differs from 12, the column layout and any selection wrapping logic should be checked so they still make sense.

A test should confirm that each array length equals its enum count. It should also confirm that incrementing a specific CollisionType or Powerup.Type lands in the row Draw labels for it. For example, a kHole death should appear under Falling and a kQuestionMark pick-up under Random. Finally, the pickup total should equal the sum across every Powerup.Type, including the one that isn't drawn.